Grabbing from a Dalsa (Sapera LT) camera never produces an image. The transfer-complete callback does nothing, so the acquired frame is never turned into an image and the grab stays marked as in progress. A Dalsa grab should yield the Mono8 frame as the camera's image and report that it has finished, the same way the OPT camera does.

Right now `xfer_XferNotify` has an empty body. When Sapera signals that a transfer is complete, nothing reads `m_Buffers`, `Image` is never set, and `Grabing` is never cleared. Anything waiting on that flag, probably the grab tool, then stalls or times out, and no frame gets to the tool output or the display. I'll read the buffer into a managed byte array of Width×Height bytes, since the frame is Mono8. I pin the array and build the image with `HOperatorSet.GenImage1` as a "byte" image, as the OPT `OnImageGrabbed` callback does.

Copying the pixels out first is simpler than handing Halcon a pointer into the Sapera buffer. GenImage1 copies the pixel data, so freeing the pin right after is fine. The pin must be freed in a finally block, and `Grabing = false` goes there as well, so a failure in GenImage1 never leaves the grab stuck. A test should trigger a Dalsa grab and check that the tool's output image and the display both hold frame 0.